Opening a timer alert screen and leaving it without editing anything rewrites the stored alert texts. The model ends up with the device-language, upper-cased display form, so "Lap TIMER EXPIRED" gets changed. Texts the user has not touched should keep exactly their stored form.

The save here copies `_expirationRVA.GetEditTextValue` into `tReport.Expiration._IContent.data` on every run. The other timer screens save the same way on each resume, and this one probably does too. The edit box does not hold the stored text. It holds that text passed through `Utils.GetSwitchLangValue` for `Locale.Default.Language` and then `ToUpper()`. So simply opening and leaving the screen writes the display form back, and the original casing and language are lost.

The fix is to compare the edit value with what loading would have displayed. When they match, I keep the stored data. Otherwise I take the edit value. The other timer activities get the same treatment for their start, stop, reset, minute-down and expiration stages, and there the start text also goes into `dictValueStorage`. Here only the expiration stage needs the check, so an inline comparison is enough. If a user types exactly the displayed form, the stored text stays, which is equivalent anyway. `EveryMinute` keeps its unconditional copy. The test should open the lap timer, go back, and assert that the type-2 `Expiration` data is still "Lap TIMER EXPIRED".